The shared fixture for the CYDATRO tests does not model enough to test line editing properly. Its helpers read the project databases only from the files on disk. While edits are unsaved, the program keeps its working state elsewhere, so assertions made mid-edit see stale records. Line ШС1.1 has only two cables, so no cable sits strictly between others. No cable belongs to no line. The panel does not declare itself master of address lines. I want the fixture to support tests that touch inner segments, stray cables and master-equipment logic, and to read what the program actually reads.

Today the constructor loads each project database through `Db`, which keeps the loaded documents in `_dbs`. The records are added to those documents and everything is saved in one pass at the end. `Item` and `Ls` then load `DbPath(name)` straight from disk. The drawing has three cables. c1 and c2 form ШС1.1 and c3 forms ЛО1, and every cable belongs to a line. Each UGO block is named after an article plus the key. The sounder's block says "OS-01", but its database record is built from "OZ-01", and that mismatch is unclear and only adds noise.

The core problem is what the helpers read. The program probably works against a backup copy of a database while edits are unsaved. `GenXmlHelper.GetPathToBakupIfExist` suggests exactly that. So a test that runs a command and then asks `Item` or `Ls` for the result sees the pre-edit file. I'll add a `Read(name)` that goes through `GetPathToBakupIfExist(DbPath(name))` and make both `Item` and `Ls` use it. That way assertions match the program's view whether or not the edit has been saved. Reading only the backup would be wrong once changes are saved, and the helper falls back to the original path anyway.

For the geometry, I'll split the old c2 at x=15 into c2 (10–15) and c4 (15–20), so ШС1.1 becomes c1, c2, c4. c2 then ends at neither detector, which is what tests on removing or rerouting a mid-line segment need. I'll also add c5 (20–25), attached to d2's end but recorded in no line, for tests that extend a line or check that unassigned cables are ignored. The panel gets `masterLsTypes="address"`, so logic that looks up the master device of an address line has something to find. `handleMainEqip` stays empty in the line records.

For the setup itself, I'll drop the `_dbs` buffering in favour of a small `AddTo` that loads, adds and saves each database in one step. The buffered version only worked because every database was touched once. Writing at the call site is simpler and can't leave a document unsaved. `Item` no longer needs preloaded library lists and instead loads the named RCL file per call. That costs a few extra parses, which is trivial in a fixture. I'll also drop `DwgPath` and `Seg`. Other test files may still use them, so I need to check and fix any callers. `CreateDrawing` will take the path explicitly.

Some details need care. Replacing the `time` counter with `100 + H.Count` only works if both uses see the same count. They do, because the indexer's right-hand side is evaluated before the key is inserted, so the xdata number and the suffix in `H` agree, now starting at 100. Block names become "RC-UGO-" plus the key, which stays unique per entity and removes the OS/OZ confusion. Before relying on that, I should confirm nothing in the program derives the article from the block name. The box at 15,5 lies off the cable axis, so the new junction at 15,0 does not touch it. The summary comment has to describe the new cables and line membership.

Tests built on this fixture should pin down a few things. ШС1.1 should read back with exactly three segments, c1, c2 and c4, and c5 should appear in no line. After an unsaved edit, `Ls` and `Item` should reflect the change, and after a save they should still agree. The panel record should carry `masterLsTypes` as "address".